The T1 2011 client calculation and e-file code writes decimal constants in a wordy constructor style, such as `new decimal(0)`, `new decimal(65)`, `new decimal(500)`, and the five-argument `new decimal(0, 0, 0, false, 1)` and `new decimal(10, 0, 0, false, 1)`. The five-argument forms need a comment to explain that they mean 0.0 and 1.0. This makes long business-rule conditions hard to read and review. The constants should read as plain decimal values in this file and in the related calculation files. Every comparison, threshold, fallback value and e-file line must behave exactly as it does now.

The code compares and assigns decimals through constructor calls in many places. The address check for business returns tests fields such as `item[43] != new decimal(0)`. `OtherIncomeReported` compares `T1Calc.R[0]` against `new decimal(65)` and caps field 32 with `CFindMin(item3[32], new decimal(500))`. The marital-status helpers test `T1Info[2] >= new decimal(1)`. The e-file helpers use `new decimal(0, 0, 0, false, 1)` as a zero sentinel and `new decimal(10, 0, 0, false, 1)` as a raised value. The FFDollar comment has to decode that constructor for the reader. None of this is wrong, but it buries the real rule in noise, and that is the reason for the change.

The fix is to use decimal literals: `0m`, `1m`, `65m`, `500m`. I considered named constants such as an age limit or a cap. That would add identifiers the rest of the project does not share, and it goes past a readability pass, so I am not doing it. `decimal.Zero` and `decimal.One` would work for 0 and 1 but not for 65, 500 or the scaled values. Literals cover every case the same way. The related files are getting the same treatment: `100M`, `0M`, `8M`, `365m`, and `default(decimal)` becoming `0m`.

The scaled constructors need the most care. `new decimal(0, 0, 0, false, 1)` is zero with scale one, and the literal `0.0m` produces that same value and scale. `new decimal(10, 0, 0, false, 1)` is 10 × 10⁻¹, which is 1.0 with scale one, and `1.0m` is identical, scale included. That matters more for the assignments than for the comparisons. Decimal equality ignores scale, so `amount == 0.0m` still matches any zero. But `amount1 = 1.0m` is a value that FFDependantFields and FFSupportingFields pass to `FFNumber`. If that method formats its output in a scale-sensitive way, which it probably does in part, a plain `1m` could change the e-file text. I therefore keep `1.0m` and `0.0m` rather than simplifying them to `1m` and `0m`. The FFDollar comment now describes `0.0m` rather than the constructor.

Everything else has to stay exactly as it is. That includes the T776 loop that does not trim its string fields. It includes the precedence of `&&` over `||` in the "other mode" branch, which the existing comment spells out. It also includes the `>= 1m` fallback order for lines 5912 and 351, and the `Math.Truncate(amount) == 0m` test in FFNumber that skips amounts strictly between -1 and 1. Only the constants change. Operators, operands and structure stay as they are. The integer literals `65m`, `500m` and `1m` carry scale zero, the same as the single-argument constructors, so the `CFindMin` result for field 32 keeps the same scale.

Other files in the project still need the same pass, and I should sweep for any leftover `new decimal(` or `new Decimal(` calls so the style stays consistent. The redundant `Result = 0m; Result = (decimal)0;` pair in one calculation file stays as it is. Removing it is out of scope for this cleanup.

Tests should pin down the e-file output. A zero amount passed to FFDollar writes no line. A pair of 0 and 250 through FFDependantFields writes 1.0 and 250. A supporting amount of 0.4 becomes 1.0 and is written before the main line. Line 5912 falls back to 1 when neither branch applies. Where the raised values reach the record, the written text should still read as "1.0" to confirm the scale survives. For the calculations, an age just under 65 versus exactly 65 should switch the T4RIF and T4A additions. A field 32 above 500 should subtract exactly 500.